Copying a battle data object through its copy constructor loses state. Only the player party and the enemy parties carry over. The current division set, the full division sets and the enemy party position are left unset. A copy should be a full, independent duplicate of the original.

The copy constructor in the DataSet namespace currently builds a new PartyData for `_player` and for each enemy party. It leaves `_currentDivsSet`, `_divsSet` and `_enemyPartyPos` at their defaults, so any code working on a copy sees divisions and enemy position as missing. I need to copy these too. The lists must be new instances, not shared references, or changing the copy would change the source. `_currentDivsSet` is a flat list of ints, so a new List<int> is enough. `_divsSet` is three levels of lists around a List<int>, so I rebuild each level with LINQ Select/ToList, which needs a System.Linq import.

Nulls need care. Either top-level field may be null, and so may the innermost int lists, so I keep nulls as null instead of throwing. I read from `dat.enemy` rather than `dat._enemy`. That probably goes through a property, which still needs a look to confirm it returns the same list. `_enemyPartyPos` I assign directly, on the assumption that it is a value or immutable type, which also needs a check. A test should copy, then change the source's nested division lists, and check that the copy is unchanged and that null entries come through intact.